The test checking that a connected provider form gets filter links for its fields builds its own empty EditForm page by hand and spells out the Title field's designer row markup inline. The same row markup is also typed out in full in the test about forms without list fields. The suite already has helpers for an empty form page and for its web part manager. Please tidy these tests so they share that setup and the row markup instead of repeating it, with no change to what any test asserts.

Right now AConnectedProviderFormGetsFilterLinksForItsFields sits above the FormPage and Parts helpers and does their work by hand. It hardcodes "/Library/Forms/EditForm.aspx", creates the Library/Forms folder under the site's RootDirectory, writes an empty EditForm.aspx, and deletes any EditForm.aspx.webparts file so the page starts without web parts. It then calls GetFile(url).GetLimitedWebPartManager with Shared scope twice: once to add and connect the parts, once to read the provider back after a fresh fetch. That is what FormPage and Parts are for. FormPage's summary reads "An empty form page of the library, without web parts", and Parts returns the Shared-scope limited web part manager for a url.

The test probably predates those helpers, and nobody moved it over when they were introduced. Separately, the Title row string, a div with class row holding a label for the Title id and a field tag with that id, appears word for word in this test and in AFormWithoutFieldsOfTheListKeepsItsStoredXslAndPermissions, where it is passed to Generate for the stored XSL. Two hand-typed copies of fiddly markup will drift apart.

I will move the connected-provider test below the helpers and rewrite it to use FormPage("EditForm.aspx") for its url and Parts(url) in both places it needs a manager. I will also add a small private TitleRow() helper that builds the row from Id("Title"), and use it both for the provider's FormSettings.RenderForm and for the Generate call in the other test. I considered a string field, but Id("Title") is an instance call, and a method keeps it computed the same way it is now. I am not folding the whole provider and consumer setup into a helper. Only this test connects parts, so that would just add indirection.

One thing I need to check rather than assume is that FormPage really does what the inline code did: the same url, the folder creation, an empty file, and removal of the .webparts sidecar. If it builds the url differently, the HttpRequest that gets built from "http://localhost" + url would change too. Since the test now takes url from FormPage's return value and uses it consistently, the request and the manager lookups still agree either way. In the second test the local title variable stays, though the stored form is now built from TitleRow() rather than from it. Only the long literal goes.

Nothing outside the test file has to change. The consumer remains a RedirectWebPart, the SPRowToParametersTransformer still maps "@Title", and the provider's SchemeForm is still the compressed JSON of SaveDataForms with the one layout. Reading the part back through a fresh Parts(url) call keeps the round trip through storage, and that round trip is the point of the test.

The assertions stay exactly as they are. The regex still requires the Title FormField to be followed by a hidden anchor whose markup leads to GenFireConnection(concat('<consumer id>*',$fields)) in part.Xsl. The other test still compares the stored XSL and permissions. If both tests pass unchanged after the move, that shows the helpers reproduce the old setup faithfully and the shared row is identical to the two copies it replaces.